Flow code lookups misbehave in two ways. A new record with no flow code yet (null) fails instead of starting at the first step the way an empty code does. Role and User entries on a path are indistinguishable, so an id is matched against both kinds. Permission checks must keep them apart.

Each path's Role and User entries are loaded into one list as User objects, and matching uses only the Id, so a role and a user with the same Id are confused. I will set User.Type when loading each entry, 0 for a Role and 1 for a User, and have GetNextNode compare role ids only with Role entries and user ids only with User entries. Splitting into two lists would mean changing the IAuthorization collection everywhere it is used, so a type tag is the smaller step. The lookup also calls flowCode.StartsWith directly, so a null code throws. I will treat null as an empty code, meaning node 0 and state 0. Separately, the finishing-entry code dereferences the first final node, so a flow with none, such as an empty class, crashes. I will return the progress nodes early in that case.

The tests should check that a null code on Post gives the same first code as an empty one. For Edit, an id that names a User entry must be allowed, and the same id given as a role must be refused. Which argument of GetNextFlowCode carries the role and which the user still needs a careful look.